When a hero slot's tooltip is shown, or a hero is dragged onto the cursor, the slot's label loses its original text: the tooltip contents overwrite the text that Update falls back to. After hovering or dragging, the label can show the tooltip string instead of its own caption. The tooltip and the label's fallback text need to stay independent, so that showing a tooltip never changes what the label displays.

In HeroPosInfoUIHeroSlot, the single `_text` field serves two purposes. Its doc comment says it holds both the tooltip text and the label's original text, which Update falls back to. OnTooltip builds the tooltip string, including the hero description in orange, and assigns it to `_text`. The drag-start path calls OnTooltip(true) and then passes `_text` to HeroPosInfoUIHeroCursor.Set. So once a tooltip or drag happens, the label's fallback is replaced by tooltip content. That is the bug: one field, two meanings.

I considered saving and restoring `_text` around the tooltip. That is fragile, because OnTooltip may be called on its own by the UI, and nothing restores the value there. A separate `_tooltipText` field is cleaner. OnTooltip writes only to it, the cursor reads it, and `_text` keeps only the label's original caption. I'll narrow the doc comment to match and update the drag comment. Any other code in this class that reads `_text` expecting the tooltip still needs a look. A test should show two things: the label's fallback text is unchanged after OnTooltip(true), and the cursor still receives the full tooltip text during a drag.